The SMTP reply decision and the reply-reading loop each spell out their own length checks before looking at the code and the continuation dash. Short or missing replies should fall to the decision table's normal refusal path, and both places should test continuation the same way.

Today dcsnStTable has its own early exit. When the line is Nothing or shorter than three characters, it resets myPhase to ph_Init and returns -1. It then guards Chars(3) with a length test and takes Substring(0, 3). The reading loop in the other file repeats that same length-and-Chars continuation test. I want one tolerant idiom in both places. Mid(line, 4, 1) and Left(line, 3) do not throw on Nothing or on short strings, so the special case can go.

The catch is that a Nothing line now yields an empty code and a one- or two-character line yields a truncated code. Neither equals "250", so both reach the trailing Else. I still need to confirm that this Else resets the phase and returns -1 as the removed guard did. A test should cover Nothing, "25", exactly "250", "250-x" and "250 x".